Printing or previewing a call log entry (and likewise a note) can wipe out edits made in the popup editor, such as bold text. The print path writes the pad's contents back over the stored entry. Printing should show the entry as saved and never alter it.

Right now the print and print-preview handlers in uiCalls take the focused CalllogEntity and assign UiNotePad1.NoteText into SelectedNote.Call before printing. The comment assumes the pad holds the freshest edits. Edits really happen in the popup and are already stored on the card. So the pad can be stale or lose formatting, and printing it overwrites the good text. That is probably how bold RTF disappears after a preview. The fix is to reverse the direction: load the pad from SelectedNote.Call, then print or preview it. Printing then never changes the entity. I am not adding any syncing in the other direction, because the popup already commits its changes.

The notes control has the same pattern in PrintNote and PrintPreviewNote, so I change both there as well. The existing early return when SelectedRowsCount is 0 stays the same. The test should cover this sequence: reopen a note containing "\b Gate code\b0", confirm the popup still shows the bold RTF, run the preview, then assert the stored note still contains "Gate code".